The garden test class is hard to read in places. A one-letter constant holds the command prefix for clicking top-bar buttons. Several tests add a button name to it ("Gardens", "ShowMenu", "MainMenu"), and a reader has to scroll up to learn what it means. The loop that steps through the tutorial hint speakers also uses a fixed count that is separate from the speaker array, so the two could drift apart if someone edits the hints. I want these tests to say what they do and to stay consistent when edited, with no change to what they check.

Right now GardenTests declares a constant named T holding "click UI/TopInterface/bt". The tests build clicks on the top-bar buttons by adding a button name to it: the Leave sequence uses it with "MainMenu", GardensPickerShowsLocksAndPercentagesAndSwitchesTheSlot uses it twice with "Gardens", and GardenMenuOpensOptionsQuitsAndReturnsToTheMainMenuSaving uses it twice with "ShowMenu". At each of those places, T + "Gardens" tells the reader nothing unless they already know what T stands for. The fix is a name that describes the action, and ClickTopButton does that: ClickTopButton + "Gardens" reads almost like a sentence.

I'm keeping the constant and renaming it rather than writing the full string at each call. Inlining would repeat the UI path in five places and bring back the drift risk I'm trying to remove elsewhere. A helper method that takes the button name was also possible, but every use is one string concatenation inside a string array or a game.Run argument list. A const string fits that already, and a method would add ceremony for no gain. The rename has to reach every use, including the Leave field initializer. That is a static readonly array built from the const, which still works because the const is a compile-time value. I should search the rest of the file to confirm nothing else still refers to T, since only part of it is in front of me.

The second issue is in the hint-sequence test. It declares persons with six entries and then loops with i < 6. The body probably indexes persons[i] to check which character speaks each hint. The hard-coded 6 matches today, but if a hint is added or removed and someone updates the array without the bound, the loop either misses the new entries or runs past the end of the array. Bounding the loop by persons.Length ties the count to the data. The special case at i == 4, for the hint that waits for the rose to finish 45 seconds after the save, stays as it is. It is a fixed position in the story, not a count, so changing the length of persons would still need a deliberate look at that branch.

Behaviour has to stay exactly the same. The concatenated strings are identical, and persons.Length is 6, so the loop runs the same six iterations. Nothing outside this test class should depend on the constant, because it is private by default, but a quick check is cheap.

No new test is needed, since this is a readability and maintenance change. What pins it down is the existing suite: the gardens picker, the menu/options/quit flow, the Leave sequence and the hint walk should all pass unchanged. That shows the rename kept every command string intact and the loop bound still covers all six speakers.